The shell attribute flags enum gives SFGAO_COMPRESSED the same value as SFGAO_REMOVABLE. Removable drives therefore also look compressed, and compressed items look removable. The repair tool misreports drive attributes. Compressed needs its own correct bit so the two attributes can be told apart.

The [Flags] enum inside windows_structures defines SFGAO_REMOVABLE as 0x2000000 and SFGAO_COMPRESSED with that same 0x2000000. A HasFlag check or bitwise test for either one matches both. Converting the value to a name may also return either name. The doc comment above the enum even records this as a known alias, next to CONTENTSMASK/HASSUBFOLDER. The real shell constant for compressed is 0x04000000, so the duplicate is a transcription error and not an intentional alias. I'm setting SFGAO_COMPRESSED to 0x4000000 and dropping the REMOVABLE/COMPRESSED mention from the comment. The CONTENTSMASK/HASSUBFOLDER note stays as written.

I should check that 0x4000000 isn't already used by another member in the parts of the enum I haven't reviewed. I should also probably look at callers that relied on the old overlap, such as code that tested COMPRESSED when it meant removable. A test should confirm that REMOVABLE and COMPRESSED are distinct. It should also confirm that an attribute value with only the removable bit does not report compressed, and the reverse.